Toggling "see more" or expanding/collapsing reasons-to-bet on a market crashes when the market id no longer matches any known market, for example after a market is removed during a live update. The tap should do nothing instead of throwing.

In the method that flips IsExpandedSeeMore, the view model looks the market up in _allMarketsVms with FirstOrDefault on Id and dereferences the result right away. ApplyExpandCollapseOnDisplayedReasonsToBet does the same and then reads AppReasonsToBet. If the id is stale, for instance because a UI event arrives after the market list has changed, FirstOrDefault returns null and both paths throw a NullReferenceException. My plan is to guard each lookup: the toggle becomes a no-op, and the bool method returns false. I'm assuming false means "nothing changed" to its callers, but I still need to confirm that.

I prefer early guards to First() with exception handling, because a missing market is an expected race and not an error. The event-level ApplySeeMoreExpandCollapseOnDisplayedMarket has the same null risk before IndexOf, so it needs the same guard. Tests should pass an unknown marketId to each method and assert there is no exception, a false return where applicable, and that no other market's state changes.